The journal profile tab is full of casts that do nothing: a literal zero written as `(long)0` in the tier-lock texture request, a `(float)` on an operand of the XP bar percentage that is already divided by a float, and `as GSFPlayerAvatar` on avatars that already have that type. These make the code harder to read and hint at conversions that never happen. Other parts of the codebase are being cleaned up the same way. I want these casts gone from this tab with no change in behaviour: the same texture load, the same bar fill, and the same avatar passed to the switch, save, rename and card scripts.

In this tab the tier-lock icon is requested through `DownloadManager.LoadAsset(iconTextureName, (long)0, OnTierLockTextureLoaded, ...)`. The XP bar percentage is computed as `(int)(((float)xpDiff / (float)levelDiff) * 100.0f)`, unless the level has reached `GameConfig.Instance.maxXPLevel`, in which case it is 100. Avatars are handed to `mSwitchAvatarScript.switchToAvatar`, `USJournalZingCard.zingDO`, `mRenameAvatarScript.currentAvatar` and `mSaveScript.switchToAvatar` through `as GSFPlayerAvatar`. None of these casts changes anything. The fact that the same avatar values also go to `JournalPetsDO.Convert(avatar)` suggests that `avatar` and `pInfo.avatar` are probably already typed as `GSFPlayerAvatar`. If so, the `as` is an identity conversion and gives null only when the avatar itself is null. I will confirm the declared types. If either one is a base type, dropping the `as` will not compile, and that tells me to leave that cast in place.

For the division, one float operand is enough to make it a float division. `xpDiff / (float)levelDiff` promotes `xpDiff` exactly as the explicit cast did, so the result and the truncation to int stay the same. The example in the comment still holds: 200, 300 and 250 give 50. I am keeping the cast on `levelDiff` so the division cannot quietly become an integer division.

The literal needs more care. The bare `0` is an int and converts implicitly to the long parameter. But `LoadAsset` has other overloads: another file calls it with a callback as the second argument. So I have to check that no overload takes an int, or anything else a literal zero could bind to, in that position. Otherwise the call could switch overloads without any warning. With the `null` and three `false` arguments after it, the argument list probably only fits the long overload, but I will check that rather than assume it.

I am not adding any other refactoring, such as renaming or restructuring the avatar flow, because the goal is only readability with identical behaviour. The companion cleanups elsewhere should get a separate check, for example where an `(object)` reference comparison is dropped and a user-defined `==` could apply. That is outside this tab, though. For tests: a level at or above `maxXPLevel` gives a full bar, the 200/300/250 case gives 50, the tier-lock texture request still reaches `OnTierLockTextureLoaded`, and the switch, save, rename and card scripts receive the same avatar reference as before.